The task progress calculation in the tasks window converts each condition's target value to float with explicit casts. These casts look redundant and add noise (and possibly compiler or analyzer hints). The casts should go while progress percentages stay exactly as they are.

In the progress code, the single-condition branch reads the current variable value, takes the condition's target through a `(float)` cast into `maxVal`, and sets `floatPercent` to 1 when the current value exceeds it. The multi-condition branch does the same cast into `lMaxVal` and adds `lCurVal / lMaxVal * (1f / count)` to `lVar`. `getValue()` on the condition probably already returns float, which would make both casts no-ops. I still need to confirm its return type, because `maxVal` is declared with `var` and takes that type directly once the cast is gone. If the return type is float, both branches behave identically and nothing else in the file needs to change.

This is only a cleanup, so I am not adding any guards. A zero target still makes the division in the multi-condition loop produce infinity or NaN, just as it does today. A test should check that the computed percentage is unchanged for one condition below and above its target, and for several conditions at partial progress.